When a process step is renamed, or has its process step ID changed, in an FMEA tree, every item in that FMEA with the same old description is changed too. Two steps can share a description, so editing one silently overwrites the other. The edit should change only the step the user actually selected. Both the Access and SQL Server backends are affected.

Right now this edit path calls updateProcessStepDtls with the new description, the FMEA ID, the old description and the process step ID. The old description comes from getItemDesc(itemid), read before the update runs. The Access version builds an UPDATE on tblFMEAItemMaster that matches only FmeaID and ItemDescription. So any other item in the same FMEA with an identical description gets the new text and step ID as well. The description is the only key the WHERE clause has, and it is not unique. I already have itemid here, taken from the node's Tag before the loop, so the fix is to pass it through and add ItemID to the WHERE clause.

I am keeping the description match and adding the ID check rather than replacing it, so the call still reads the old description the way it does now. With OleDb the parameters bind by position, so @ItemID has to be added last to match where it sits in the SQL text. The SQL Server module needs the same signature change. Another edit form calls this method too and must be updated with it. A test should create two steps with the same description in one FMEA, edit one of them, and check that the other keeps its description and step ID, on both databases.